The pay and count-change minigame tests each repeat the steps for logging in, clicking Enter on player selection and waiting for the main menu's Play button. A shared way to reach the main menu without pressing Play is wanted, so the tests stay short and follow one entry path.

Right now both minigame tests call game.Login(), click Canvas/PlayerSelection/Enter and assert that "[button] Play" shows up. Only then do they click their own minigame button on Canvas/MainMenu. The test helper already has a Play(index) method that does these same steps. It also selects the player identifier before clicking Enter, then goes on to press Play, which these tests cannot use because they need to stay on the main menu. I plan to split that helper. Enter(index) will log in, select the player, enter and wait for Play. Play will call Enter and then click Play. Callers of Play keep the same behaviour.

One small difference is that the tests now also select player index 0 before entering, which they did not do explicitly before. I don't expect that to matter, but a run should confirm that both tests still reach their minigame text, "Pay for this item" and "What is the correct change", and that they still find the Cost line.